In the sensor refresh code, the local array named SensorsSorted is misleading: nothing sorts it, and the sensors are wrapped in the order Assets returns them. The names should describe what the values actually are, so readers don't go looking for a sort that doesn't exist.

Right now the refresh reads _parent.Assets.Sensors into SensorsUnsorted. It allocates SensorsSorted with the same length, fills each slot with a new AmtEventSensor that wraps the matching Sensor, then assigns the result to SensorsCache and returns the cache. No ordering step exists anywhere in that loop. The comment already says order is preserved, so the "Sorted" and "Unsorted" names contradict it. The capitalised local names also look like fields or properties next to SensorsCache.

One option is to add a real sort so the names become true. I'll rename instead, to sensors and eventSensors, because adding a sort would change the order of the returned array and the behaviour would differ. With a pure rename, behaviour stays the same: an empty Sensors array still replaces the cache with an empty array, as the comment states. This is the same kind of cleanup as igOffset becoming offsets and itemsToAdd becoming itemsToRemove in the other files. Any test should check that the output order matches the order from Assets and that an empty result still overwrites the cache.